The character select controller is hard to read and maintain. Comparisons on the click timer widen a float to double and compare it against double literals. The saved custom-colour and pattern values are wrapped in redundant float casts before they are scaled into colours, metallic, glossiness and texture scale. Two methods use a local named after its type, gameObject, which shadows the component's own property and hides what the object is. I want this class cleaned up so it reads like hand-maintained code, with identical behaviour in every menu interaction, and no change to timing, colours or animations.

Right now every guard on `clicktimer` reads as `(double)this.clicktimer > 0.0`, `<= 0.0`, or `>= 100.0`. That covers `hoverOKBtn`, `showTrombWorkshop`, `clickOk`, `clickVibeButton`, `clickExtraButton`, `clickCharButton`, `clickTrombButton`, `clickBack`, `clickSfxButton` and `Update`. The field is a float, since `Update` subtracts `Time.deltaTime` from it. Widening a float to double is exact, and 0.0 and 100.0 both have exact float forms. So comparing against `0f` and `100f` directly gives the same answer for every value, NaN included. I'll rewrite each one as a plain float comparison.

The material setup near the top reads the saved colour components, metallic, glossiness, alpha and pattern scale, each with an explicit `(float)` cast before multiplying by `0.01f` or passing to `Vector2`. I'm assuming these save fields are integers or floats, which is probably the case. Either way, C# promotes an int operand to float implicitly when the other operand is `0.01f`, and an int argument converts implicitly to the float parameters of `Vector2`. Dropping the casts changes nothing at runtime. The exception would be a double or long field: a double wouldn't compile without a cast, and a long converts implicitly, so that one is harmless. The compiler will catch the double case anyway, but I should still check the save class's field types. `UnityEngine.Random.Range(-60, 60)` is the int overload, and its result converts implicitly into the `Vector3` z component, so that cast can go too.

In `showLabel` and the puppet-choosing method, the local is literally called `gameObject`, which shadows `MonoBehaviour.gameObject`. It works, but it invites a mistake: someone editing later could write `gameObject` expecting the controller's own object. I'll rename it to `label_obj` in `showLabel` and `puppet` in the puppet code, matching the snake_case used for the class's fields. I'm renaming rather than qualifying with `this.gameObject` elsewhere because the locals are the ones misnamed. A rename also makes the intent clear at each LeanTween call.

`showLabel` ends with `gameObject = null;` inside the null-check block, right before the method returns. Assigning null to a local that is about to go out of scope does nothing. It doesn't affect garbage collection in any meaningful way, and it doesn't touch the tweened object, so I'll delete it.

Everything else stays as it is. The pattern branch still sets the texture from `tromb_texes[chosen_pattern - 1]` when `chosen_pattern > 0`, and clears it otherwise. The tween durations and easing calls stay the same, as do the `addClickTimer` and `screenShake(20f)` paths. The changes are local to this class: the renamed variables are locals, and no public signatures change. No other file needs touching, though a quick search for other controllers with the same patterns could be a follow-up.

For verification, this should be a pure refactor. The class should compile without new warnings. A manual pass through character select should show the same behaviour: clicks are ignored while `clicktimer` is positive, hover is suppressed at 100 or above, Return works once the timer reaches zero, custom trombone colours and pattern scale load from the save as before, and the label and puppet pop-in animations still play on the right objects. If there's an edit-mode test harness, it could assert that the material colour equals the saved components times 0.01, and that the guards reject clicks when `clicktimer` is just above zero and accept them at exactly zero.